The underscore-prefixed property getters on the Ixtario equipment classes read the originally loaded data row, not the current field values. After a setter accepts a new IDClass or IDDevice, the getter still returns the old value, and an object with no loaded row cannot be read at all. The getters should report the object's current state.

Right now getters like _IDClass and _IDDevice do (int)row["IDClass"] and (int)row["IDDevice"]. Their setters build an argument string from ID and the new value and run a check, and on success they probably assign to the IDClass or IDDevice field. So reads and writes go to two different places. Once a set is accepted, the property grid keeps showing the loaded value. If row was never set, for example when the object comes from a parameterless constructor, the getter probably throws. The same split appears across the sibling classes, in _Identificator, _Number, _Priority, the byte settings, and Prefix, where a NULL column would fail on the cast.

The fix is to have every getter return its own backing member, IDClass or IDDevice in this file, and to leave the setters as they are. I prefer this to refreshing row after each set, because the members already hold the state and this also works when no row exists. Two things need a look. The other classes have the same pattern and should be fixed the same way. One getter, _TestGPRS, reads the TestInterval column but sets TestGPRS, so it should return TestGPRS. A test should set _IDDevice to a value the check accepts and read back that new value. It should also read a getter on an object that has no row.